The setter helpers in Constant (SetIntPref, SetFloatPref, SetStringPref, SetBoolPref) name their second parameter "defaultValue", though it is the value being stored. That misleads callers and readers. The parameter names should describe what is actually saved.

Each setter in Constant forwards its second argument straight to the matching ObscuredPrefs.SetInt, SetFloat, SetString or SetBool call. The argument is the value written to prefs, not a fallback. The name "defaultValue" was probably copied from the getters just above, such as the one returning ObscuredPrefs.GetBool(key, defaultValue). In the getters the name is correct, but in the setters it suggests the call does nothing if a value already exists.

I'm renaming the parameter to "value" in all four setters and leaving the getters alone, since their "defaultValue" is accurate there. Behaviour doesn't change and positional callers compile unchanged. Any caller using C# named arguments, like defaultValue: x, would break, so I still need to search the project for that pattern and update it. A test isn't really warranted for a rename beyond confirming the project builds. At most it could check that a set value reads back through the matching getter.